Across the DNS management code, every method that creates a zone or a record (zones, A, CNAME, MX, TXT and SRV records) declares its ManagementClass as null and then assigns it from Connect on the next line. This two-step pattern adds noise, looks like it is guarding against something it is not, and makes six nearly identical methods longer than they need to be. I want these declarations tidied so each method reads plainly. This is part of a wider readability pass over the codebase. Behaviour, WMI calls and error handling must stay exactly as they are.

Each create method opens its try block the same way. It declares `ManagementClass s = null;` and then immediately writes `s = Connect(...)` with the WMI class name: MicrosoftDNS_Zone, MicrosoftDNS_AType, MicrosoftDNS_CNAMEType, MicrosoftDNS_MXType, MicrosoftDNS_TXTType or MicrosoftDNS_SRVType. Nothing reads `s` between those two statements. The null initialiser is never observed, so it has no effect beyond making the reader wonder whether it does. The fix is to fold each pair into a single declaration initialised from Connect. That leaves the rest of each method untouched: the GetMethodParameters call for CreateZone or CreateInstanceFromPropertyData, the DnsServerName and ContainerName parameters, and the ZoneType of 0 for a primary zone.

I considered hoisting the declaration outside the try block, which the null-first shape might hint at. That would only matter if a catch or finally block needed `s`. From what I can see of these methods, the variable lives entirely inside the try, so moving it out would widen its scope for no benefit. I also considered pulling the repeated connect-and-get-parameters sequence into a helper. That is a larger refactor that changes structure rather than just readability, so I'm leaving it for separate work.

Edge cases are minimal. If Connect throws, it still throws inside the same try block as before, so whatever the existing catch does still applies. If Connect can return null, the next call to GetMethodParameters fails the same way it did before. The verbatim string prefix on the TXT and SRV class names is harmless, and I keep it as written. Nothing else needs to change to match, since the signatures are the same. No new test is strictly required; existing tests for zone and record creation, if any, should pass unchanged. A useful check is that each method still connects to the same WMI class and invokes the same method name.